Several alarm setters on the CFP2200G device class crash when an alarm reading of 0 arrives before every measurement has been populated. Each one writes a history snapshot that reads all nine inputs, nine outputs, the three temperatures, C1 to C3 and M1. But the check in front of it only looks at one channel's values, so a null elsewhere throws InvalidOperationException. The snapshot should be recorded only once every value it reads is present, and the alarm update must not throw in the meantime. That way early or partial polling cannot break the update.

Every alarm setter in this class follows the same pattern. When the incoming value is 0, it checks a set of fields for null and then calls ComFun.RecordHistroyCFP2200G. The final argument is always 0. That call passes the Value_ getters for PowerIn1, PowerIn21 to PowerIn34, PowerOut1, PowerOut21 to PowerOut34, MTV1 to MTV3, C1 to C3 and M1, and the existing comments note that those getters unwrap with .Value. The guards in front of the call differ by setter. Some check the channel 1 fields. Some check the channel 2 fields, some the channel 3 fields, and a few repeat PowerIn1 and PowerOut1 four times, which comes down to the channel 1 check again. None of them covers everything the call reads. So a zero alarm arriving while another channel's values are still null throws InvalidOperationException from inside the property setter.

The cause is simply a mismatch between what each guard checks and what the snapshot reads. The snapshot is identical in every setter, so the precondition for taking it is identical too. I want that precondition written once, as a private check over exactly the fields the snapshot reads. Then I can add it to each guard alongside the existing channel conditions. The W*_max and W*_min fields are not passed to the snapshot, so they don't belong in the shared check. They stay in the per-channel terms where they already are.

The code suggests two other ways out, and I'm not taking either. One is to make the Value_ getters tolerate null, for example by falling back to a default. That would quietly record zeros into history as if they were real readings, and that is worse than skipping the record. The other is to wrap the call in a try/catch. That hides the same fault and keeps paying for exceptions on every early zero reading. I'm also keeping each setter's own channel terms rather than collapsing every guard into the shared check. Doing so leaves the existing per-setter conditions, including W1_max/W1_min style fields, exactly as they are, and the change stays purely additive.

For edge cases: a snapshot is still written on every 0 reading, not only on transitions, and I'm not changing that. The laser 2 temperature setter stays gated on hasoptical2 == 1, with its channel 1 terms plus the new check. One consequence needs a look. If some device models never populate the channel 2 or channel 3 fields, these setters will now never record a snapshot for them, where before they would have thrown. Skipping is clearly better than crashing, but it is probably worth confirming how those fields get filled on single-channel hardware. I also leave the unused ComFun instances in each setter alone.

Beyond the guards, the comments need to follow. The ones above the first two setters currently describe the partial guard and the resulting throw, and should now say that the guard covers every value the snapshot reads. The laser 2 comment should say the same. The comment about the repeated PowerIn1 terms stays accurate, since those terms still reduce to the channel 1 check. The channel 3 comment that the snapshot reads all channels also remains true.

A test should set only one channel's fields, feed a 0 to each affected alarm setter, and assert that no exception is thrown and no history record is written. With all twenty-five snapshot fields plus that setter's channel fields populated, the same 0 should produce exactly one record. A non-zero value should leave that path untouched.